Clean up awkward parameter naming in the unit action buttons script. SetButton's `buttonButton` parameter reads as a typo and makes the method harder to follow. It should get a clear name that matches the surrounding code, with no change in behaviour.

SetButton takes a bool, an Image, a Button and the circle GameObject. When isSelected is true, it shows the circle, tints the image with _colorSelected and disables only the Button component. That keeps the image visible while blocking repeat clicks. When isSelected is false, it sets _colorSelectable and re-enables the Button. The parameter is currently called `buttonButton`, which stutters next to `buttonImage` and looks like a slip. I'm renaming it to `button`. I'm leaving `buttonImage` as it is, since it already says what it holds. This is part of a small naming cleanup that also fixes misspelled locals and an underscore-prefixed parameter in MapScreenController.

A parameter rename is local to the method body, so only the two assignments that set `enabled` need updating. C# does allow named arguments, though, so I should search callers for `buttonButton:`. The tactic-button callers pass arguments positionally, so they are unaffected. No test really applies. A quick compile and a click through the tactic buttons should show the same selection and disable behaviour as before.